The private helper in this view that attaches a single-tap handler to a button row is named addCLickListenerRow, with a stray capital L. The misspelling makes it awkward to search for and read. It should have a correctly spelled name, and row tapping should behave the same as before.

The method takes a View, creates a TapGestureRecognizer with NumberOfTapsRequired set to 1, and wires it to the row. The call site is where a button row grid is built, and a comment there notes that only button rows get the recognizer, so the sender in row_clicked is always that grid. The only problem is the name: addCLickListenerRow has a capital L in the middle. I am renaming it to addClickListenerRow and updating the call here, and nothing else in the method changes.

I am keeping the lower-camel style of the original instead of moving to .NET PascalCase. Switching conventions belongs in a broader cleanup and would mix two concerns in one change. Because the method is private, other callers can only be in this class. I still need to search the project for the old spelling, including any partial class pieces or XAML-related files. No behavioural test is needed. A clean build confirms the rename, and a quick tap on a row confirms row_clicked still fires.